Converting an invoice whose seller or buyer element has no tax ID currently crashes with a null reference. The conversion should carry on and simply leave that party's tax ID empty, so the document can still be imported and not rejected outright.

Right now the Seller and Buyer AddressData get their TaxID from xml.InvoiceParties.Seller?.TaxID.Replace("-", ""), and the same for Buyer. The ?. only guards a missing Seller or Buyer element. When the party exists but its TaxID is null, Replace is called on null and throws, and the whole conversion fails. That is what the comment above the block describes. The fix is to add a null-conditional after TaxID as well. A missing tax ID then short-circuits to null, and the rest of the chain, ?.Replace(" ", "") included, is skipped. I could wrap the conversion in a try/catch instead, but that would drop the whole invoice over one optional field.

The comment needs rewording so it says a seller or buyer without TaxID gets a null TaxID. What uses AddressData.TaxID downstream, such as matching the counterparty, probably still needs a look for null handling. A test should pin down three cases. A party with a dashed and spaced tax ID still comes out as digits only. A party with no TaxID gives a null TaxID and no exception. A missing party gives null for both CompanyName and TaxID.